The test suite has a SQLite-only test checking that `ExecuteSQLWithConn` on another connection leaves the handler's own connection alone. It repeats what the test just before it already checks, and it carries extra setup. It should go, so the suite covers this behaviour once.

The preceding test already runs `ExecuteSQLWithConn` against a different connection and then asserts that the handler still counts one Suggestion on its own connection. That is exactly the guarantee at stake. The SQLite-specific test checks the same thing in a more roundabout way. It switches to `TestDb.Sqlite`, builds a fresh handler from `DBHandlerFactory` with a named connection, "fyydbconn", creates a table in an in-memory database, inserts a row, and reads it back through a separate `Db()` accessor. That chain depends on the named connection resolving to the same database that `Db()` uses, which probably makes the test more fragile than useful.

I could rewrite it to reuse the shared handler, but then it would simply duplicate the earlier test, so I am deleting it outright. Only this test method goes; the closing braces of the class and namespace stay. No production code changes. The remaining test still needs to pin down that the handler's connection survives a call to another one, and I still need to check whether it runs against SQLite too.